Deleting a procedure from an attendance that has more than one leaves the stored rows with a gap, for example only row 2 remaining. When that attendance is reopened or exported, the remaining procedure's answers are spread across several procedure entries instead of one. The edit screen and the exported text file then lose or misplace its CID, professional, CNS and date. A procedure must keep all its answers together whatever its row number, so that editing and exporting after a deletion show and write the surviving procedure correctly.

Today the module that turns stored form answers into a patient's procedures creates a new `Procedimento` whenever `paciente.procedimentos.Count < rowId`. Every answer then goes to the last entry in the list. The comment admits the assumption: at most one procedure is added per call, so rows must arrive in ascending order without gaps. That breaks as soon as a user deletes the first procedure. The survivor keeps row 2. The first answer for row 2 creates entry one, since 0 < 2. The next answer for row 2 sees 1 < 2 and creates a second entry. The rest of that procedure's answers land there, split away from whichever field came first. `rowId` is also only recorded in the component 44 branch, so an entry that never gets the action code has no row number at all.

I don't want to fix this by renumbering rows when a procedure is deleted. That would touch the stored data and every writer of `linha`. Instead the reader should stop treating the row number as an index and treat it as a group key. A new procedure starts when the list is empty or when the last procedure's `rowId` differs from the current row. The row number is stored on the procedure as soon as it is created. Gaps such as rows 1 and 3 then work naturally. This relies on the answers arriving grouped by row. I still need to look at the query that feeds this code to confirm it orders by row, because interleaved rows would now create duplicate procedures. The assignment of `rowId` in the component 44 case can stay, since `getCodigoControle` later sums the stored component 44 answers. It just becomes redundant with the value set at creation, and the comment saying the row is recorded only there has to go.

The existing `EditaAtendimento` test needs richer fixture data and a different deletion. Row 2 should carry a CID (A00), a CNS, a CBO and the date 11/01/2015 alongside the action code and quantity. The test should then delete the first row instead of the second, so that only row 2 survives.

After deletion, the test should assert that the grid's first row shows the action code, the CID with its trailing pad, the CBO and the CNS together. After saving, it should check that component 49 holds 11/01/2015 rather than the old 10/01/2015. The exported text file's second line must still be 304 characters long. Its line starting with "05", probably the procedure record, should carry 0301050105 at offset 40, which proves the export also sees one coherent procedure.